The tracking screens' code uses misleading names. The adapter for the "we are tracked by" list calls its activity `homePageActivity` even though it holds a `WeTrackedByActivity`. Its rows are tagged with the view holder meant for the "we are tracking" list, and that list's adapter uses the tracked-by holder instead. Intent variables, and a timer handler in the tracked-by activity, are named after screens they do not open or belong to. Each name should match what it refers to. Behaviour on every screen must stay exactly as it is today.

In this adapter, `WeAreTrackedByViewAdapter` keeps its `WeTrackedByActivity` in a field called `homePageActivity`. It uses that field to build the delete confirmation `AlertDialog.Builder` and to call `WeAreTrackedByUserDelete` when Yes is tapped. When a row is inflated, its `Tag` is set to a `Resources.ViewHolders.WeAreTrackingMobileViewHolder`, and the same type is cast back both in the Yes handler and when the row is bound. The "we are tracking" adapter does the mirror image: it tags its rows with `WeAreTrackedByViewHolder`. This works because both holders carry the same `ID`, `Name`, `Mobile` and `UserID` members. Anyone reading either adapter is still pointed at the wrong screen.

The names probably came from copying one adapter into the other without updating them. I'll rename the field and constructor parameter to match the activity type in each adapter: `weTrackedByActivity` here, `newWeAreTrackingActivity` in the other. I'll also swap the holder types so each adapter uses its own. I could instead merge the two holders into one shared type, since their fields are the same. That changes the view holder classes rather than just naming, though, and keeping one holder per list leaves room for the rows to diverge later. Before relying on the swap, I need to check that `WeAreTrackedByViewHolder` really exposes the four members this adapter sets, and that the other adapter resolves the tracking holder's namespace correctly.

The tag type must change everywhere at once. In this adapter, that means the object assigned to `view.Tag` when inflating, the cast in the Yes handler, and the cast before binding. If any one of them is missed, the project still compiles, but it throws an invalid cast at runtime the first time a row is bound or a delete is confirmed. The Yes handler must still read `rowView.Tag` at tap time, so a recycled row deletes the follower it currently shows. The other renames are local variables and a private handler: the intent variables in the menu and notification code, and `WeAreTrackingTimer_Elapsed` becoming `WeAreTrackedByTimer_Elapsed` along with its `Elapsed +=` subscription. The target activities and extras stay the same.

Since no behaviour should change, a test should check exactly that. Each list should still fill ID, name, mobile and hidden user ID for every position, including after views are recycled. Confirming a delete in the tracked-by list should still pass the mobile text of the row on screen to `WeAreTrackedByUserDelete`. Scrolling and deleting in both lists should raise no cast exception.